Two problems in the Revit link view model. First, linking a standard room to a Revit element checks for an unplaced element with the same id only among unplaced rooms, not unplaced standard rooms, so the duplicate-id warning is skipped or points at the wrong element. Second, clearing the Revit selection resets the title and prompt but leaves the previous link in place. The old link text stays on screen and Unlink may stay enabled. The duplicate check needs to use the right collection, and clearing the selection needs to fully reset the link state.

When linking, the code reads the Galtenix key attribute from SelectedGaltenixItem. If unplacedRevitRooms contains that id, it shows a TaskDialog naming the first unplaced element found with that key. That lookup is always against unplacedRevitRooms. For a StandardRoom the matching Revit elements should be in unplacedRevitStandardRooms. So I pick the dictionary from the type of the selected item: unplacedRevitStandardRooms when it is a StandardRoom, unplacedRevitRooms otherwise. I use that one local for both the ContainsKey check and the element id lookup, so they can't disagree. I'd rather not merge the two dictionaries. They are kept apart on purpose, and a standard room key matching a normal room, or the other way round, would give a false warning. I still need to check how unplacedRevitStandardRooms is filled and that it uses the same key attribute.

In the selection-change handler, the revitElement == null branch clears currentRevitElementId, the title, the progress text and SelectedObjectType. It does not touch currentLinkedRoom or CurrentLinkInformation, so the UI keeps showing the old link. I set currentLinkedRoom to null and CurrentLinkInformation to an empty string, and raise PropertyChanged for it. The property is probably auto-implemented and does not notify on its own. I also call UnlinkCommand.RaiseCanExecuteChanged, because its CanExecute probably depends on currentLinkedRoom.

Tests should cover three cases. A StandardRoom whose key matches an entry in the standard-room dictionary should show the dialog. A standard room whose key appears only among unplaced normal rooms should not. After a linked element is deselected, CurrentLinkInformation should be empty and UnlinkCommand should not be executable.